The play-state text dump is the only way a script or an agent can see what is on screen, and it leaves out things a human player relies on. It does not say which weapon side currently bears on the target. It does not say whether the targeting arc is showing or which way it points. It omits the speed markers and whether they have turned red from lost grip. It gives no camera position, zoom or FPS readout, and it skips floating damage numbers and short-lived effects. Without these, automated play and debugging cannot reason about aiming, grip or combat feedback. The dump should report all of them in the existing compact style.

Right now the status dump loops over the four weapon slots and prints "FRBL"[i], the mounted weapon name or "-", and the recharge fill amount. After that comes the hint line, the target line with health or "(out of reach)", the pickup dialog and the cursor tile. The UI also has information that never reaches this text. The per-side `weaponHighlight` images are drawn at full alpha when that side bears on the target. The player controller has a `targetArc` transform that is shown or hidden and rotated. There are speed marker objects, tinted red when grip is lost. There is the main camera with its orthographic size, an "FPS" text object, and transient objects carrying `FloatingText` or `Lifetime` components. A consumer of the dump has to guess at all of that.

I'll read the state the way the screen presents it rather than recomputing it. For bearing, I mark a side with "*" when its highlight alpha is at least 1, since full alpha is what signals bearing. Recomputing angles from the car and target would risk drifting from what the player actually sees. The arc gets its own line. It prints the z euler angle when the arc object is active and "hidden" otherwise, but only when `Driver()` returns a controller, so that case needs a null guard. Markers go right after the weapon line. I find them by scanning `Host.Objects` for the name "SpeedMarker(Clone)" in the active hierarchy and print each tile with " red" when the sprite colour equals `Color.red`. The exact colour comparison is brittle if the tint is ever lerped, but it matches how the marker is set. The markers line is emitted only if at least one marker is found.

Camera and effects go at the end. The camera line takes `Camera.main` position and orthographic size, plus the FPS text if that object exists. `GameObject.Find` may return null, so that lookup is guarded. `Camera.main` is assumed present in play. Effects are the active objects carrying `FloatingText`, printed with their child text quoted, or carrying `Lifetime`, printed under their name with "(Clone)" stripped. `FloatingText` is checked first, so an object with both components reports its text. Positions are given as tiles through `World.TileXY`, shared in a small `Where` helper so markers and effects use the same format. Again, the line appears only when something was found.

Edge cases include a floating text object without a child `Text`, which would throw. That probably never happens, but it is worth a look. Objects under inactive parents are skipped because the checks use activeInHierarchy. The FPS string is printed raw, so it varies between runs. Nothing else needs to change as long as `Host.Objects`, `Driver()`, `targetArc` and `World.TileXY` already exist as I expect. I still need to confirm that `targetArc` is public.

Tests should pin several outputs. A bearing side prints as "F*:" and the others stay unmarked. The arc line says "hidden" when inactive and gives the angle when active. A red marker carries " red" after its tile. The markers and effects lines are absent when empty. The camera line is present and omits the FPS suffix when no FPS object exists. Because of the FPS value, snapshot tests should mask or exclude the camera line.